Several identifiers in the level and dinosaur code are misspelled or misleading: `ReturnBobble`, `SearchForDettachedBubbles`, `GetMouthRotation` (which actually returns a direction vector), and a local named `blding`. They make the code harder to read and search. Rename them to correct, descriptive names without changing behaviour.

The dinosaur's method that gives a bubble back to the cache is spelled `ReturnBobble`. The level's public method that launches attached bubbles no longer connected to a standing column is spelled `SearchForDettachedBubbles`. The helper `GetMouthRotation` builds a `Vector2` from the cosine and sine of the mouth angle, so it returns a direction and not a rotation. `ResetBubble` loops with a variable named `blding`. None of these is a bug. Each one slows reading, and each misspelling defeats a plain text search for "Bubble" or "Detached".

I am renaming them in place to `ReturnBubble`, `SearchForDetachedBubbles`, `GetMouthDirection` and `building`, and updating every call site. I am doing a straight rename rather than adding correctly spelled wrappers, because two names for the same method would only add noise. `GetMouthDirection` and the loop variable are private, so only the dinosaur's own file changes for those. `ReturnBubble` and `SearchForDetachedBubbles` are public. Their callers in the level and in the other level object that returns bubbles must be updated, and I still need to search the rest of the project for remaining uses. A successful build is the real check here. Any existing tests should pass unchanged, since behaviour does not change.